The option button opens the option panel only once. After the panel is shown, pressing the button again does nothing, so the panel can never be closed from the menu. The option button should toggle the panel: it opens the panel when it is closed and closes it when it is open. The scene used by the tests should model this so the behaviour can be checked.

Today MenuControl plays "show_option" only when the panel's z rotation is approximately 180. The branch meant to hide the panel checks whether the command equals "replay". That check sits inside the "option" handling, so it can never be true, and "hide_option" is never played. The test scene makes things worse. Its "show_option" clip has no events, so showing the panel never changes its angle. The existing test has to set the rotation to 0 by hand and then asserts that a second press does nothing, which pins down the bug. The fix in MenuControl is simply an else branch, so that any angle other than 180 plays "hide_option".

For the test scene to match, its clips have to move the panel. I give the show clip a "Shown" event that sets the rotation to 0 and add a "hide_option" clip whose "Hidden" event sets it back to 180. A small OptionTurn component on the panel handles both events. Both clips keep the 0.25 length, so a wait of 0.3 should let each event fire before the next press. The test should press the button three times and expect show, then hide, then show again.